Two report filters misbehave. The supplier filter accepts only one supplier ID, so choosing several suppliers either breaks the query or returns the wrong rows. It should return media for all of the selected suppliers. Separately, the end date in the product/storage report is read from the on-screen date picker rather than the date actually passed in. That report should use the passed-in date range so its results match the request.

In the media-date report, the SQL gets "AND Suppliers.ID = " plus pSupplierID whenever pSupplierID is not the "Null" sentinel. An equality comparison only fits a single value. When the caller passes several IDs, probably as a comma-separated list that may carry single quotes, the SQL is malformed or the filter is wrong. I'll switch to "Suppliers.ID IN (...)" and strip single quotes from pSupplierID, so both a plain "5" and a quoted list like "'5','7'" become a valid numeric list. A single ID still works inside IN. The "Null" sentinel keeps skipping the clause. I still need to check whether any caller can send an empty string, because that would produce "IN ()".

In the stored-procedure report, @StartDate is filled from pDateFrom but @EndDate is filled from dateTo.Value. That is the form's control, so the range can be mismatched whenever the method is called with dates that differ from the picker. Using pDateTo, with the same invariant-culture format as the start date, keeps the pair consistent. A test should check three things: several supplier IDs, quoted or not, produce an IN clause with all of them; a single ID still filters correctly; and @EndDate reflects the pDateTo argument, not the control's value.